When a button starts an asynchronous command through MeasureProCommandManager.RunCommandAsync (for example "iScanLite Stop Scan"), the caller, usually the UI thread, seems not to get the command's task back until the handler has finished, so the interface can freeze for the whole command. The caller should get the running task back at once while the handler keeps working, and this needs a test.

A UI thread that calls RunCommandAsync should only start the command and get a task. A caller that waits on its own thread for a handler's task to finish blocks the UI for as long as the command runs. I still need to look at what RunCommandAsync does between dispatching through MethodDictionary and returning, to find any such wait. The test has to show that the handler is still running while the caller already has its task.

I register a TErrorDel for "iScanLite Stop Scan" that returns the task of a TaskCompletionSource. The command then stays pending until the test completes it. I call RunCommandAsync on a separate thread rather than the test thread, so a hang shows up as a failed Join with a time limit instead of a stuck test run. The assertions are that the thread joins within 3000 ms and that the returned task is not yet complete. The finally block always sets the result and joins the thread, and the test then waits on the task, so no handler or thread is left behind. The first RunCommandAsync in a Mono process fails, so I run RSCalibrationTubeGroup once beforehand. After LoadTable, this test needs, beyond the namespaces already imported, only the threading and task namespaces and the command manager namespace.